The code that builds the map from user id to teacher name still queries the old GalmelioDal identity tables. It should read users linked to teachers, and their names, from the Inovar identity data instead, so the names match the rest of the services.

Right now the file imports GalmelioDal.DALIDENT. The lookup that fills `hash` calls DB.Select on LigacaoUtilizadorProfessor joined to Professor, so it reads teacher names from the Galmelio layer. Other services, such as the anos letivos and professores ones, are moving to InovarDal.DALIDENT. This lookup has to point at the same source, or user ids will map to names from a different database.

Changing the using directive alone is probably not enough. Elsewhere in the project there is a bare DB with GetSession. Because this code sits in namespace PAAServices.Utilizadores, a DB type in an enclosing namespace would likely win over a using at file level. So I'll write InovarDal.DALIDENT.DB.Select in full, matching the other services. The LigacaoUtilizadorProfessor and Professor column and schema references then resolve through the new using. I still need to check that those types exist in InovarDal with the same member names. A test should check that a user linked to a teacher comes back with that teacher's Nome.